Mission objectives write their briefing description and debriefing text from only the assigning faction, target faction and map. They cannot see the mission they belong to. Objective text should be able to draw on mission-level details, so every objective, Objective_Hacking included, needs to accept the owning mission when producing this text.

Objective_Hacking overrides Description and Debriefing from MissionObjective. It takes the two factions and the map, and Debriefing also takes the passed flag. Both methods return fixed strings: "You gotta hack it, bro!" and "You hacked it real good". The other objectives (Exterminate, Assassinate, Avoid, Escort, Collect, Hunt, Retrieve) are moving to signatures that take a trailing Mission m. That probably means the base class declares them that way as well. If Hacking keeps the old parameter list, its methods stop overriding anything and the class won't compile. So I'm adding Mission m as the last parameter of both methods to match the others.

Hacking doesn't use the mission yet, and its text stays exactly the same. This is only to keep the signature in line. I still need to check that every caller, probably wherever a mission asks its objectives for briefing and debriefing text, now passes itself along. A test should build a Hacking objective, call both methods with a mission, and assert that the returned strings have not changed.